When the document lines fail to load in the items window, the error is shown, but pressing Done afterwards still writes a history record into ADhist. Done should write nothing for a document whose lines never loaded, because no check actually happened.

In ItemsForm, buttonDone_Click builds an INSERT into ADhist straight away, choosing the query by _typ (the SKPV branch, for example), without checking whether the lines ever loaded. When loading fails, the error is already shown to the user and _items is probably left null. Done then still records a finished check for a document nobody could see. The simplest guard is an early return in buttonDone_Click when _items is null. I'd rather not disable the button from the load path, because this guard keeps the rule next to the write it protects. I'm not changing anything about how the form closes, so whatever Done normally does after writing still needs a look.

The test forces the load failure by renaming SKPVpol to SKPVpol_hidden. It opens ItemsForm for "V0001" as SKPV, dismisses the error caption, and clicks buttonDone. It then asserts that History() is empty after ADhist was cleared. The table is renamed back in a finally block so other tests aren't affected.